The method that sends a request over the named pipe reads the service's response into a local called `text`. That name says nothing about what the value is, which makes the error-parsing branch harder to follow. It should read clearly as the service's reply, with behaviour unchanged.

The client writes to `pipeStream` and reads up to 1024 bytes back into a buffer. It decodes the bytes as UTF-8 into a local named `text`. If that string starts with "!", the method splits it on tabs and switches on the second field as an exception type. Otherwise it returns the string. Calling it `text` hides that this is the service's reply, and in a method that also handles the outgoing request, a generic name makes it easy to mix up the two. I'm renaming it to `reply` wherever it is used: the decode, the "!" check, the tab split and the return. Nothing else changes. This fits a wider readability pass in a related file, where literals are being swapped for named constants.

It is a local rename only, so the buffer size, the handling of the "!" prefix, the switch on `parts[1]`, and the `TimeoutException` catch all stay as they are. No callers are affected. Existing tests that check how an error reply turns into the matching exception, and that a normal reply is returned unchanged, should still pass as written.